Filing an accepted correction letter (CC-e) in a company whose NF-e folder has no Autorizados subfolder fails. The event is registered at SEFAZ, but the send reports failure and no procEventoNFe file is saved. The send should create whatever folders it needs so a fresh company folder works.

At the start of the send, modEnvia makes sure vPath exists and creates vPath\Temporario if it is missing, and it stops there. Later, once the event comes back registered, it calls File.CreateText on vPath\Autorizados\ plus vXmlFinal. A comment there already admits that Autorizados has to exist beforehand. If it doesn't, CreateText throws, the Catch returns False, and the caller sees a failure for an event SEFAZ has accepted. The fix is to create Autorizados in the same up-front block as Temporario, which follows the existing pattern. I could guard just before CreateText instead, but doing it up front keeps all folder setup in one place, and that stale comment can go.

The test helper mFunRegistroNFe currently pre-creates Temporario, Autorizados and Recebido, and that hides the bug. It should stop doing that so the manifest test runs against a new, empty NF-e folder and confirms the procEventoNFe file gets filed there. Recebido probably needs a look too, since I haven't checked whether anything else in the project expects it to exist. One test writes a file into Autorizados itself without going through the send, so it has to create that folder on its own.